The in-memory stub behind the instance service still throws NotImplementedException for many instance operations, and UpdateInstance reports success without storing anything. Service tests therefore cannot update an instance's settings, see an unknown instance come back as not found, list maintenance windows, move a run of a job's schedule, or use target servers, database lists, application links and job-chain checks. I want these operations to answer from the in-memory data the way the database-backed layer answers from msdb and the repository, including its errors. Then the instance and schedule flows can be tested end to end without a server.

Today the stub's UpdateInstance returns true whatever it is given, so nothing changes and an unknown id still looks like success. GetIntersectedDbList, GetTarget, GetRemoteScheduleByRemoteId, GetOriginalScheduleId, IsScheduleAttchedToJob, both overloads of GetNextRunTimeAndDateForRemoteSchedule, GetOffSetOnMinutes, SetApplicationInstances, CheckJobChainBeforeDeleting, VerifyWmiConnection and GetInstanceMaintModeTime all throw NotImplementedException. Any service path that reaches one of them dies in a test. That includes moving a single run of a schedule, which needs the instance's clock offset, the remote schedule and its next run, and the maintenance-window listing.

For UpdateInstance I go over both StubDataSource lists, Instances and InstanceConnections, because the same id lives in both. Each match gets the common fields through CopyInstance plus the settings CopyInstance probably leaves alone: credentials, WMI credentials, OLE use, time zone, grooming, monitored task, persisted task data and maintenance mode. When no WMI credentials are sent I store empty ones, not null. On an InstanceConnection, UserCredentials and WMIUserCredentials must follow as well. The method returns false when nothing matched, which the service can probably turn into a not-found status.

The schedule methods need run times, and msdb works those out in f_GenerateScheduledDateTime. I could keep a table of precomputed runs, but that goes stale the moment a test edits a schedule. Instead I work the runs out from the schedule's own fields. FreqType 1 runs once on the start date and ignores subday fields. Type 4 runs every FreqInterval days, type 8 on the weekday bitmask every FreqRecurrenceFactor weeks, type 16 on a day of the month, and type 32 on a relative day such as the first weekday or the last weekend day. Within each day, runs start at ActiveStartTime and repeat by seconds, minutes or hours up to ActiveEndTime. Agent-start and idle schedules never yield a time. An ActiveStartDate or ActiveEndDate of 0 sets no bound, and I floor FreqInterval and FreqRecurrenceFactor at 1 so a zero cannot divide by zero.

The next run is the first run strictly after the moment, looked for up to the end of the day a month later, which is the window the real query gives the function. Finding none throws a DAOException, as reading no row does. The plain overload takes ten minutes off the result. The offset overload shifts the moment by the offset and shifts the run back. GetOffSetOnMinutes reads the instance's TimeDifference. GetRemoteScheduleByRemoteId returns a copy whose Id is the remote id and whose JobCount counts the jobs carrying it; failures become DAOException(NonexistentSchedule). GetOriginalScheduleId leaves an unknown id as an unwrapped InvalidOperationException, to match the real DAO.

A further catch: JobDAOStub.EditSchedule writes into the instance's own schedule list. Adding a schedule with a remote id already there would therefore make a duplicate. I look that one up first, update it through CopySchedule and return it. GetInstanceMaintModeTime lists runs of the instance's maintenance schedule within the first window asked for, each lasting MaintDuration hours, and wraps failures in DAOException. VerifyWmiConnection only enforces that WMI credentials are not given for OLE collection when an auth token is set.

Tests should pin down the following. An instance updated with a Sunday 23:00 weekly maintenance schedule of two hours yields windows on 4 and 11 March 2040 for a window from 1 to 15 March, and the first one ends at 01:00 on the 5th. Updating an unknown id gives not found. Moving a shared one-time run gives the job its own schedule while the other job keeps 09:00. Moving one hourly run on an instance an hour behind splits the schedule around that day, resuming ten minutes before the next run.